The update check misbehaves on machines with a non-English regional setting such as German. There it can miss a newer release, or fail while reading the version. Version numbers with multi-digit parts can also compare wrongly. The check should detect a newer published version reliably under any culture, so users are offered upgrades they are due.

Both update routines currently read the published version with double.Parse. They build the running version by joining Major, a dot, and then Minor and Build with no separator between them, and parse that as a double too. Two things go wrong. double.Parse uses the thread's culture, so under de-DE the dot is not the decimal separator and the number comes out wrong or the parse throws. And folding a version into one decimal is lossy: 1.2.3 becomes 1.23, and parts like 1.9 and 1.10 order the wrong way as decimals. I will parse both sides into System.Version, which compares component by component and does not depend on culture. Both routines will also get the current version string from one shared helper instead of each repeating the Assembly expression, so they cannot drift apart.

Edge cases: System.Version throws on a string with fewer than two parts or non-numeric parts. I still need to check whether the callers catch that, or whether stray whitespace from the server can reach it. It also treats a missing Build as lower than an explicit 0, so the helper's format should match what the server publishes. The test should repeat the newer-version case under de-DE, restore the culture afterwards, and keep the older-version and unreachable-server cases returning false.